The manager name/first-name check in this access rule runs even when the option is inactive or missing, so users who never enabled the option get an error about it. The check should only apply when the option exists and is active.

Right now `VerifierDependances` throws a `BRIDATOException` whenever `_enrCorrespondantResponsable` is null or has an empty `sNom` or `sPrenom`. It does this without looking at `Option.Active`, and the comment above it says so. But the message itself says "L'option … est active alors que…", so the rule only makes sense for an active option. An inactive option should not block anything. The same message also reads `Option.Nom`, and it is unclear whether `Option` can be null when the rule is built, so I'll guard against null too.

The simplest fix is an early return at the top when `Option` is null or not active, with the comment updated to match. The rest of the method stays as it is. I could have added the active test to the existing condition, but the early return keeps the manager-field condition readable. Tests should cover four cases: an inactive option with a missing manager does not throw, a null option does not throw, an active option with an empty first name throws, and an active option with a complete manager passes.